In the table dependency dialog, an entry of one table can depend on entries from several other tables, but the dialog shows only one of those tables on its right side at a time. Saving there must not drop the dependencies that point into the tables that are not shown. Nothing currently checks this, so a change to the save logic could silently delete valid configuration. I want a regression test that opens the dialog for a table with dependencies into two different tables, saves without changing anything, and confirms that both dependencies still exist.

The dependency dialog, ALTabAbhaengigkeitDialog, is opened for one table directory. It lists that table's entries and, on the other side, the entries of one related table. Rows in TAB_ABHAENGIG link an entry of the opened table (TAB_ETR_WENN, scoped by TAB_VERZ_NR) to an entry somewhere else (TAB_ETR_AUSW). When the user saves, the dialog probably rewrites the rows for the selected source entry. If it clears every row for that entry before writing back only what the visible grid holds, any dependency into a table the user was not looking at disappears. I still need to check whether the current save path scopes its deletes by target table. The test should pin the correct behaviour regardless of how that is implemented.

The setup puts the data straight into the database. It creates three directories, 140, 141 and 142, with one entry each: 1, 11 and 21. It then adds two dependency rows from entry 1 of table 140, one to entry 11 and one to entry 21. Because the rows bypass the business layer, I must clear the caches of ALTabVerzeichnisBase, ALTabEintragBase and ALTabAbhaengigBase, or the dialog would read stale data. The dialog runs as client 0 with message boxes suppressed, so a confirmation or error prompt cannot block the test. After Show, a call to Application.DoEvents lets the form finish loading before I touch its controls.

Opened for 140, the right side should show table 141. I select row 0 of geTabEintraege1, which is entry 1, then click btnSave and close the dialog. The assertion counts the TAB_ABHAENGIG rows whose TAB_ETR_WENN is 1 and expects exactly 2. Fewer rows means the dependency to table 142 was deleted. More rows means the save duplicated something. Counting by source entry covers both failures without depending on the order in which rows are written.